The story state code does not build because several calls use argument names that no longer match the parameters they target: the visibility toggle on the story panel and the asset unload for role portraits. The project needs to compile again while showing, hiding and unloading story figures exactly as it does now.

On Enter the story state shows the panel with story.SetVisible(visible: true) if it isn't visible. On exit it hides it with visible: false and then unloads the PlotPic of each role with a nonzero figure ID through Summoner.AssetManager.Unload(..., unloadRes: false). The panel's SetVisible comes from the UI base, whose first parameter is named mVisible, not visible, so the named argument cannot bind. Unload's second parameter is probably not called unloadRes either. Other callers, such as the UI base itself, pass false to Unload by position.

I could rename the base parameter to visible. But SetVisible is virtual, so overrides and other call sites would have to follow. Passing the values by position works whatever the parameters are called. The order is safe: the first parameter of SetVisible is a bool, layer keeps its default of 0, and Unload takes the path and then a bool. The same fix is needed in other UI files that use visible: or lowLeft:. To check it, the project should build, and entering and leaving a story should show, hide and unload as before.